The MissionsVerifs partial class does not build. Several of its files declare the same static fields and the same large mission-check method. The project should compile with one definition of each member, and mission checking should keep working.

Right now this file declares the static fields cA, eA, the private verif and conditionMultipleParties (initialised to false). It also holds a long method that snapshots the mission, step and condition from MissionGestion and returns verif. Another part of MissionsVerifs also declares conditionMultipleParties, and probably the other fields too. Many other parts carry their own version of the same big checker. C# rejects duplicate members across partial files, so the class fails to compile.

I will guard this file's field block with #if REPEAT and the checker with #if DECOY, matching the guards on the other files. This keeps the code reversible without deleting it or renaming members that callers reference. The surviving copy of the checker still needs a look to confirm it is the one callers expect. The helper after the block, the warrior-list check, stays compiled, so it must not depend on anything excluded. conditionMultipleParties loses its explicit false initializer, but static bools default to false. A test should pin down that the project builds and that cA, eA and verif still resolve from the remaining declarations.